The test classes each carry their own copy of the database connection string, a Scalar helper that runs one SQL query, and a reflection hack that pulls the private HTTP client out of a signed-in site client. The copies are identical. Changing the test database address, or renaming the client's private field, means editing every test class, and it is easy to miss one. The connection details and these two helpers should each be defined once and shared by all test classes, so the suite has a single place to maintain.

Right now ClientsTests keeps a private ConnectionString constant and a private Scalar method. Scalar opens a SqlConnection, adds name/value pairs as parameters with DBNull standing in for nulls, and returns ExecuteScalar. The class also has an Http(SiteClient) helper that reads the non-public "http" field by reflection. ShellTests and ProjectsTasksTests hold the same copies, GoalsTests holds the constant and Scalar, and TimesheetTests has internal versions of those two. The reflection copy only works as long as that field keeps its name, and no compiler checks it.

I'll move all of this onto SiteClient itself as public statics: ConnectionString, Scalar, and an Http that returns site.http directly, with no reflection. I prefer that to promoting TimesheetTests' internal copies. Those helpers belong to the site and its database, not to the timesheet tests, and SiteClient can read its own field. Each test file then adds `using static ElreDor.Tests.SiteClient;`, so existing calls such as Scalar(...), Count wrappers and Http(site) compile unchanged. TimesheetTests.PageMethod's inline reflection becomes Http(site).

In ClientsTests the work is to delete the constant, Scalar and Http, add the static using, and tidy a few stray blank lines. Usings such as System.Reflection may become unused, and I should check Run before removing any of them, because it still needs the connection string and may rely on the SqlClient types. The tests need no new assertions. It is enough that the whole suite still compiles and passes against the same database, which confirms that nothing still depends on the removed members.